The mansion comes in only four layout scenes, so a playthrough quickly repeats a known arrangement of rooms. Add a fifth layout scene, "Mansion E", built from the same mansion and listed after "Mansion D" in the build order. Players then get more variety between runs.

Right now MansionScene.Layouts holds four names, "Mansion" plus B, C and D, and the header comment says they sit at build indices 5 to 8. Each name pairs with an index that BuildList hands to MansionScene.Build: 1 for B, 2 for C, 3 for D, and plain Build() means 0. A fifth layout means a new entry "Mansion E" at the end of Layouts, with BuildList calling Build(4). I append it at the end and leave the earlier entries in place. That way the build indices of scenes already in the list stay where they are, and E simply takes index 9. The doc comment and the file header also need updating, to 5–9 and "five ways".

The main risk is that Build(4) must actually mean something. Wherever the generator picks the joining variant from the index, probably in MansionGenerator or in code that indexes Layouts, it has to handle a fifth variant and not go out of range or quietly fall back to an existing one. I still need to check that. Any code that treats "Mansion D" as the last layout or hardcodes a count of four needs a look too. A test should check that Layouts has five entries that match the BuildList names in order. It should also check that building index 4 gives a valid mansion that differs from indices 0 to 3.